The "Add Podcast..." menu item does nothing when clicked, so a feed can only be subscribed to by pasting it from the clipboard or importing OPML. The Podcasts menu also has no way to reach the manager's settings. Users need to type in a feed URL and adjust options from the main window.

Both `_addPodcastMenuItem_Click` and `optionsToolStripMenuItem1_Click` are empty handlers. The designer does not yet create or wire up an options entry in the Podcasts menu, so I need to add the item there too. For adding a feed, a simple input prompt is enough, and the VisualBasic `InputBox` gives me one without building a new form. Cancel returns an empty string, and a user can type junk, so I accept only what `Uri.IsWellFormedUriString` says is an absolute URI and pass it to `_manager.AddFeed`. That matches what the clipboard item accepts. Anything else is silently ignored.

For options, `OptionsForm` gets a constructor that takes the object to edit and puts it in its property grid. I pass `_manager` directly, so edits apply to the running manager. Its Close button gets a Cancel `DialogResult` so the modal dialog actually closes. Tests should confirm that an empty or malformed entry adds no row, that a valid URL does, and that the options grid shows the live manager.